Two things break when working with a client's users. Disabling a client fails because the statement that disables its users names a column of Client_Utilisateur that does not exist. Fetching a client's users returns no role information, so whatever builds a user from those rows lacks the role data. Disabling should succeed, and the user rows should include each user's role.

The disable action sends one batch: it disables the Client, disables the linked Utilisateur rows through Client_Utilisateur, then deletes the link rows and the Client_prestation rows. The second statement joins on Client_Utilisateur.id_utilisateur. Every other query here, including the user lookup in the same controller, uses id_user. PostgreSQL probably rejects the unknown column and fails the whole batch. I'll change that one column name, since renaming the column would break the working queries. The placeholders @id, @id_cli, @id_client2 and @id_client stay as they are.

The user lookup joins Utilisateur to Client_Utilisateur only. The object built from each row probably reads role columns, so I'll add an inner join from Utilisateur.id_role to RoleUser.id. The sibling controller runs the same query and gets the same join. An inner join drops users with no matching role, so I need to confirm id_role is always set. With SELECT *, the result now has several columns named id. I still need to check which one the reader returns and whether the user's own id still comes back.

Tests should check two things. Disabling a client disables its users and clears the links. Fetching a client's users returns them with their roles and their own ids.